The quest sheet lets a player read a quest but gives no way to act on it. A player talking to someone who offers a job cannot take it, and cannot hand in a completed one to whoever ends it. The sheet needs a button for that, so the new level jobs can actually be played.

Right now MainGUI builds the quest sheet with only a text field and a "Done" button wired to CloseQuestSheet, so nothing on it can accept or finish a quest. QuestSheet is gaining a chooseQuestButton field that it fills on OpenSheet and shows only for a NotAccepted or Completed quest. ChooseQuestButton does the accepting or handing in and then reopens the sheet. Nothing creates that button yet, so MainGUI has to.

I add an "AcceptQuest" button through AddButton and attach a ChooseQuestButton to its GameObject. I point its questSheet back at questSheetScript and store it on the sheet before sheetGo is deactivated. The click goes through a small ChooseQuest method that forwards to the component, matching how the other buttons get plain callbacks. Since ChooseQuestButton's Awake finds its Text with GetComponentInChildren, the button's label should be a child Text, which probably needs a check. A test should open a giver's sheet, click, and see the quest accepted with the button now hidden. It should also check that a completed quest on the ender's sheet is handed in.